The path-tracing integrator is cluttered with casts that convert an enum value to the type it already has. Examples are `(BridaNex.Helper.ImageMode)BridaNex.Helper.ImageMode.Glare` in the mode checks, and the same pattern for `ShadingMode` and `BSDFTypes`. These casts do nothing. They make the Glare, CombineShadow, RightToLight, Heatmap and shading-mode conditions harder to read, and they suggest a conversion where none happens. I want these conditions to read plainly. Rendering behaviour must stay exactly as it is today, with identical results in every image and shading mode.

Today the integrator compares `this.ImageMode` and `this.ShadingMode` against enum members that are each wrapped in a cast to their own enum type. Examples are `(BridaNex.Helper.ImageMode)BridaNex.Helper.ImageMode.Glare` and `(BridaNex.Helper.ShadingMode)BridaNex.Helper.ShadingMode.Simple`. The same happens in the `HasFlag` calls for CombineShadow, RightToLight and Heatmap, and in the initial `flags` assignment, which casts `BSDFTypes.Diffuse` to `BSDFTypes`. An enum member already has its enum's type, so each of these casts is an identity conversion. The compiler produces the same value with or without it.

The problem is readability, not correctness. These conditions sit at important points in the code: the glare record for camera rays that miss geometry, the early return for simple shading, the mirror-direction branch for glazing, and the second argument to `Scene.Trace`. Each one is hard to scan when half the expression is a redundant type name. A reader could also suspect that some integer or foreign enum is being converted, and would then look for a mismatch that isn't there.

My approach is simply to drop the outer cast and leave every comparison and operator alone. I need to resist "tidying" the logic along the way. The glare checks use exact equality with `ImageMode.Glare`, while CombineShadow, RightToLight and Heatmap use `HasFlag`. The comment above the first glare check says exact Glare mode is required, so turning those equalities into `HasFlag` would change which pixels record glare. It stays `==`. The parenthesised `(BSDFTypes.Reflection | BSDFTypes.Diffuse)` on the right of the BSDF comparisons is a real combined-flags value, not a cast, and it stays too. `HasFlag` still takes the enum value as before, so removing the cast does not change what it receives.

There are few edge cases, but I want to be sure the cast names exactly the same type as the member it wraps. In every instance it is the fully qualified `BridaNex.Helper.ImageMode`, `ShadingMode` or `BSDFTypes` applied to a member of that same type, so nothing can bind differently. The `Trace` call keeps `lastSpecular && !(this.ImageMode == BridaNex.Helper.ImageMode.Glare)`. The negation and its parentheses stay, and only the inner cast goes away.

The same pattern probably exists in sibling integrator code. Examples are the right-to-light shadow loop and the direct-sun helper that also tests `RightToLight` with a self-cast. There are also similar redundant conversions nearby: a `(double)` on the divisor after `1d /`, `(int)` on an index that is presumably already an `int`, and an `(LEntity)` cast on `earth` before `Intersect`. Those should be cleaned up in the same pass for consistency. Each one needs a quick check that the operand really already has the target type, or that the surrounding arithmetic already promotes it, so that removing the cast changes nothing. While there, the misspelled `prickPrRIng` array name is worth correcting.

For testing, the main guarantee is that the project still compiles and that render output is unchanged. A useful regression check renders a small scene in Glare mode with `RenderGlareFromDirectSun` on, in a CombineShadow mode, and with the Simple and IllumSim shading modes. It then compares pixel values and the recorded glare details against results captured before the cleanup. They should match exactly, because no expression's value changes.